When a mission is lost, the PlayerGotCoins statistic records the full mission reward, but the player is paid only a tenth of it. This overstates the coins earned. The statistic should match what the player actually receives on a loss, so that stats and wallet agree.

In the defeat branch, the code increments LevelFailed and then adds hostMissions.currentMission.reward.coins to the PlayerGotCoins counter. After that it credits currentPlayer.cashCoins with reward.coins / 10. The comment even spells out the mismatch: a 25-coin reward is recorded as 25 but pays 2. So the counter tracks the nominal reward, not the payout, and any report built on PlayerGotCoins inflates defeat earnings.

The fix is to record the same integer-divided value that is credited, reward.coins / 10. That way the truncation matches exactly, and a reward below 10 records 0, just as it pays 0. I also rewrite the comment so it no longer describes the old discrepancy. The victory path is out of scope here. The defeat test should assert that PlayerGotCoins equals mission.reward.coins / 10, alongside the existing cashCoins assertion.